On the DataProsesPp list form, the green button labelled "PROSES" is still named as an "add" (Tambah) button in code, in its click handler and in its resource entry, even though it processes the selected proposal. The misleading name confuses anyone reading the form's code and makes the UI tests, which look the button up by its name, read as if they press an add button. The button, its handler and its image resource should be named for processing, consistent with its label. Its appearance and behaviour, including the double-click path, must not change.

Today the form declares an RjButton field called ButtonTambah. The designer gives it the text "PROSES", places it at (12, 12) with size 92×36, loads its icon with resources.GetObject("ButtonTambah.Image"), sets its Name to "ButtonTambah" and wires Click to ButtonTambah_Click. In the code-behind, that handler first checks _idData.HasValue. The grid's double-click path calls ButtonTambah.PerformClick(), so both routes share the same checks. Nothing about it adds anything. The name probably survives from a list form that did have an add button, and it no longer matches the label or the job.

I could just leave a comment or change only the field name. But the name lives in several places that have to agree, and a partial rename is worse than none. So I am renaming the field, the Name property string, the handler, the resource key, the Controls.Add call and the PerformClick call together to ButtonProses and ButtonProses_Click. The label, colours, font, location, size, tab index and alignment all stay exactly as they are, so the form looks the same.

The string-based references are the risky part, because the compiler does not check them. The icon comes from resources.GetObject with a literal key, so the entry in the form's resource file has to be renamed to "ButtonProses.Image" as well. If it is not, the lookup probably just returns null and the button quietly loses its icon instead of failing loudly. That resource file still needs a look to confirm the entry is renamed and the image data is kept. Likewise, the Name property is what the tests' Ui.Find<RjButton>(list, ...) matches on. A stale name there would only show up as a test failure at run time.

The compiler does cover the rest. The field, the handler reference in the designer, and the PerformClick call in the double-click handler all have to change in step, or the build breaks. I will also search the project for any other references to ButtonTambah on this form, such as enabling or disabling it after a load. Other forms may well have their own ButtonTambah that genuinely adds records. Those stay as they are, so I will limit the search to this form and not do a blind project-wide replace.

In the tests, two helpers post a PerformClick on the button found by name and then wait for a dialog to open. Both need the new name string. One opens a form of type T for a given usulan_id. The other re-clicks after changing the selection and asserts that the new ProsesInsp dialog shows the selected row's "Perihal Usulan" in LabelPerihal.

Those existing tests are what pins this down. Finding the button under its new name must succeed, and clicking it with a selected record must still open the process dialog for that record. The perihal assertion also confirms that the handler still runs after the rename. It would be worth a quick visual check, or an assertion that the button's Image is not null, to catch a missed resource-key rename, since nothing else would flag it.